The gateway-firewall cmdlets in the PolicyEdgeFirewallApi area (read gateway rule, read tier-0 group, revise gateway policy and rule, and the tier-0/tier-1 gateway firewall listings, with and without locale services) do not show up after the module is imported, so users cannot call them. The same problem affects other API areas such as DFW security policy, certificates, connectivity and ALB. Every one of these should be callable as Invoke-<MethodName>, for example Invoke-ReadGatewayRule, matching its class name and the operation it wraps, so the SDK's documented operations can actually be used from PowerShell.

Each class here, such as InvokeReadGatewayRule, InvokeReviseGatewayPolicy or InvokeViewTier1LocaleServicesGatewayFirewall, derives from PSCmdlet and carries an OutputType attribute and Parameter attributes. The doc comments say how each behaves: one input is sent to every resolved server and each reply is written out separately. What these classes lack is a Cmdlet attribute. PowerShell's binary module loader only registers PSCmdlet subclasses that declare a verb and noun this way. So however complete the parameter binding and processing logic is, these types are just classes in the assembly, and no command name ever reaches the session.

That explains the symptom. After the module is imported, Get-Command has no Invoke-ReadGatewayRule, and a script that calls it fails with "not recognized" rather than an error from the NSX side. The same gap exists in classes in PolicyAdvancedLoadBalancerApi, DfwSecurityPolicyApi, PolicyCertificateApi and PolicyConnectivityApi, so I am fixing it across all of those, not just in this file.

My fix is to put [Cmdlet(VerbsLifecycle.Invoke, "<Name>")] on each class, where the noun is the class name with the Invoke prefix taken off. I considered mapping each operation to a more idiomatic verb: Get for Read and View, Set for Revise, Remove for Delete, and so on. That would make each command's name depend on a judgement call about its verb. It would also break the direct line from SDK method name to command name, and for names like CreateOrPatchTlsCrl or GlobalInfraReadTier0 there is no clean verb. Invoke is an approved verb, so import raises no unapproved-verb warning, and it keeps the command name predictable from the class name. Renaming classes or writing script wrappers would only add a second place to keep in sync.

Nouns need care. They have to match the class names exactly, including the long ones like ViewTier0LocaleServicesGatewayFirewall and odd casings like ALBWafPolicyPSMGroup. If two classes in different namespaces ended up with the same noun, importing the module would fail on the duplicate cmdlet name. The class names I am annotating look distinct, but the full set still needs a check. I am leaving OutputType, the parameter declarations and the per-server fan-out exactly as they are. The attribute only affects discovery. Output remains one Rule, Group, GatewayPolicy or GatewayPolicyListResult per server, and the revise cmdlets still do no rollback when a later server fails.

Other places may also need work. If the module manifest lists CmdletsToExport explicitly rather than using a wildcard, the new names have to be added there, or they will load but stay hidden; I still need to look at that. The same goes for any help files or generated docs keyed on command names. I also want to scan the whole assembly for remaining PSCmdlet subclasses without the attribute, since more classes outside these namespaces are probably affected.

A test should import the built module and assert that Get-Command finds each expected name, such as Invoke-ReadGatewayRule, Invoke-ReviseGatewayPolicy and Invoke-ViewTier1LocaleServicesGatewayFirewall. It should also check that each command's OutputType still reports the expected type. A reflection-based check that every public PSCmdlet subclass in the assembly has a CmdletAttribute, and that its noun equals the class name without the Invoke prefix, would stop this from coming back when new cmdlets are added.